When I type in the search bar and keep typing during the search delay, the results can end up matching an older version of the text. Whatever I typed after the delayed search read the bar is ignored. The list should always match what is finally in the bar once I stop typing.

Today each text change only starts a task if none is running or the last one has completed. That task waits for timeDelay, copies SearchItemsBar.Text into _viewModel.SearchText, runs PerformSearch and ends. Keystrokes that come in while the task runs start nothing new. The delay itself is safe, because the text is read after it. But anything typed after that read, while PerformSearch is still working, is lost. When the task ends, no later keystroke comes to trigger another search, so the stale results stay.

I'll keep the single-task guard and loop inside the task instead. Each pass waits, reads the text into a local, searches, and repeats while the bar's text differs from what was searched. Restarting or cancelling a task on every keystroke would mean cancellation plumbing and overlapping searches. The loop keeps one search in flight and ends once the text settles.

One edge remains. A keystroke that lands after the final comparison but before the task counts as completed is still missed. This change also reads SearchItemsBar.Text from a background thread, which probably needs a look.

A test should type during a slow PerformSearch and check that the search runs again with the final text. It should also check that a pass whose text has not changed runs only once.